A saved client contact credit card holds only the last four digits and the expiration month and year. It has no way to carry the card's token at the payment gateway or the project it belongs to. Card payment processing needs both, so a stored card can be charged again and tied to the correct project.

Today ClientContactCreditCard exposes LastFourDigits, ExpirationMonth and ExpirationYear as typed properties over named columns in the base row indexer. Nothing gives access to a gateway token or a project. The card-payment work around it needs these. Payment gains TransactionID, MerchantID and ProcessingFee, and the department gains card fee and merchant settings. Charging a stored card without asking for the number again needs the gateway's token. Keeping the project on the card probably lets cards be scoped per project.

I follow the existing pattern exactly. Each field gets a column-name constant and a get/set property through this[...]. The token is read with ValueAsString and ProjectID with ValueAsInt32. I still need to check that the table has FullsteamToken and ProjectID columns, and what ValueAsInt32 and ValueAsString return for a null column on older rows. A test should set both properties on a new card, save and reload it, and check that the values round-trip.